Three server plug-ins act only on the first record when an operation covers several. Deleting several attachments asks the file server to remove only the first attachment's file, so the other files are left behind. Saving several enterprise news items checks only the first item's title image, so a broken image on a later item is saved anyway. The group-level update job deletes level rows for every queued delete job from the first job's group table, so jobs for other tables act on the wrong table. Each record, or each job's own table, needs to be handled.

The attachment plug-in's EndOperationTransaction reads FileId from e.DataEntitys[0] only. If that value is not blank, it builds a JSON web token from the file id and Context.DBId and posts a Delete request to the file server. When a bulk delete covers several attachments, the files of every entity after the first stay on the file server. When the first entity has no file id, nothing is sent at all, even if later entities have one. I want to run the same body once per data entity and keep the blank check for each one. That way, an entity without a file is skipped and does not stop the rest.

The news title-image validator has the same pattern. It takes dataEntities[0] and returns early when that entity's FIMAGE is null, so a null first image also skips every later one. I'll loop over all entities and use continue where the code now uses return. Errors must be attached to the right data entity through AddMsg, so each failing bill is reported on its own. While in there, the stream handling looks wrong. The MemoryStream is built over the bytes and then written to again, which leaves Position at the end. Image.FromStream then probably starts reading at the end, and a real PNG could be rejected. I'll reset Position to 0 before reading, and dispose the decoded image because only the check matters.

In the form-group job, step 3 takes deletes[0].GroupTable and deletes the level rows of every collected group id from that one table. It also updates the job status under that table. When queued delete jobs span different group tables, ids from the other tables hit the wrong table, and their own level rows are never removed. Grouping deletes by GroupTable and calling DeleteFormGroupLevelByGroupId and UpdateStatusWithGroupIdList once per key fixes this without changing either helper. I considered issuing one call per job, but grouping keeps the batched IN-style delete per table. An empty deletes list gives no groups, so the old Count > 0 guard is no longer needed.

The tests need adjusting and extending. The attachment test currently asserts a single call for f2 and an empty list for DeleteAttachments(3, 1). It should expect one call per file: f2 then f4 for the first case, both against the Delete URL, and exactly one call for the second case. That second case is the one where only a later entity carries a file. I'll check the token tail of each call separately so the order and ids are both pinned.

For news, SaveNews(1, 3) should pass with no errors, and the existing broken-first case keeps its message and partial-save text. I'll add that SaveNews(1, 2) and SaveNews(3, 2) each produce exactly one error with BillPKID "2". That shows a broken image in second position is now caught and attributed to the right bill rather than the first.

For the group job, I'll add a fourth show query listing job FIDs with FSTATUS '1'. The new test queues a delete for material group 5 and another for customer group 3, while level rows exist only for material groups 3 and 5. Afterwards only "3:3:0" should remain, so material group 3 is untouched by the customer job. Both jobs 1 and 2 should end with status '1', proving each table's status update ran.